Two editor problems. Pages that declare their charset in the markup, rather than with a byte-order mark, show garbled non-ASCII characters when loaded. Formatting or aligning a selection whose start or end falls inside a tag produces broken markup. Both should just work.

Loading reads the bytes and calls page.Load with byte-order-mark detection only, so a charset declared in a meta tag is never used. Since I already have the bytes, the simplest fix is to load once, check page.DeclaredEncoding, and if it is set, load the same data again in that encoding. That avoids a separate sniffing pass. A reload when the declared charset matches the detected one costs little and changes nothing. A test should load a page that declares a non-UTF-8 charset and contains non-ASCII text, and compare the text.

Normalize currently resets the text only when Regenerate changes it. A caret end lying between a tag's angle brackets passes through untouched, so edits built from CaretStart and CaretEnd can insert markup inside a tag. I'll move both ends out of any tag, keep the end no earlier than the start, and call SetText whenever the text or either end changed. Every formatting path calls Normalize first, so they all benefit. A test should place the caret inside a tag and check that alignment or a toggle yields well-formed markup.